The game never loads the English dialogue and misc-text libraries from the content folder at startup, so the default text is missing. It should load them from where a translation folder would keep them. If no dialogue file exists, dialogues should appear as blank placeholders instead of the game failing.

In the startup try block, the init calls run (BowInfo.Init, PlayerPalette.Init(Content), DialogueCharacterLoading.Init), but nothing fills xDialogueGod_Default or xMiscTextGod_Default. That leaves the default English libraries unset, and anything that looks up dialogue or UI text later has nothing to fall back on. No file pins down where these live, so I'm taking the file names a translation folder uses, "Dialogues" and "MiscTexts", and resolving them under Content.RootDirectory.

The dialogue file may not be there. When System.IO.File.Exists fails for it, I fill the slot with Placeholders.BlankDialogues.Create() rather than letting DialogueGod.ReadFile throw. The misc texts are read unconditionally, so if that file is missing the exception lands in the existing catch. That's probably acceptable, but I should check what the catch does. The placeholder factory is new and has to be written somewhere else. A test should cover both cases: a present Dialogues file is read into the default, and an absent one yields blank dialogues without an exception.